The pause-menu test covers resume, restart through LevelDataManager, the back key cancelling a question, and Home followed by Garage. It never checks that confirming Home actually leaves the level. A plain Home then Yes should land on ChapterLevelSelect, so that path needs its own check.

The pause test already drives several flows through game.Run. The last one asks Home, presses the back key, then chooses Garage and confirms, and it asserts the active scene is "Garage". So the Home question is only ever cancelled or replaced, and nothing checks where Yes on Home itself leads. If Home confirmed into the wrong scene, or did nothing at all, this test would still pass.

I'm adding a fresh `using (GameRun game = Level(1))` block rather than extending the existing run. The earlier block has already left the level for the Garage, so starting over keeps the Home path independent. The steps are touch, `UIManager._Pause`, one frame, `Pause.Home`, `Pause.Yes`, then two frames, the same settling the Garage case uses. The test asserts the active scene is "ChapterLevelSelect", and the method name now says it goes home.